The Midget boss, loaded from its real enemy data rather than a hand-built test monster, does not reliably reach its second phase during an ordinary fight. It should survive a hit from a decently geared hero and, once its HP drops below half of its effective maximum, enter the second phase while still alive. Phase changes should follow the boss's actual HP relative to its maximum, so that bosses tuned in data behave in play the way designers configured them. This needs a regression test that drives a real fight with the Midget boss.

The existing phase test lowers the boss with `ModifyCurrentHp(-0.6f)` and expects `BossPhase.Second` on the next frame. That only works if HP is tiny or effectively normalized. A boss built from repository data has a real `MaxHp.Effective`, and the phase logic is meant to compare current HP against that maximum, so a 0.6-point change means almost nothing. I therefore scale the damage to `-0.6f * boss.Monster.MaxHp.Effective` so the test states its intent as 60% of max HP. In the same spirit, the boss-bar test elsewhere should stop constructing a bare `new Monster("Boss", 100f) { IsBoss = true }` and use `Repo.Enemies.Get(MonsterTypeId.Magician)`. Its expected text then becomes "960/1000". That file probably no longer needs the Monsters using.

What is missing is coverage of the real path: a Midget boss from data, hit by the hero through normal input, crossing half HP and switching phase. Poking HP directly skips damage calculation and whatever timing sits between damage and the `isEnteredSecondPhase` flag. I want the test to go through `FastAttackCommand` on `Location.Hero` instead.

Setting this up takes a few steps. First, `Battle.OnPointerEnter(null)` and a frame so the cursor has a world position. Then the boss moved under `Cursor.CursorWorldPosition`, where the hero's attack lands. Then, through `GearController`, an `UnclesCuff` with min and max damage both forced to 100, so that a few blows, not one, bring the boss under half its HP. These need the Gear, PlayerInput.Commands and Mechanics usings.

The test should pin down two things. The first blow leaves HP between 1 and max minus 1 inclusive, so the boss is hurt but alive. Within a bounded number of frames the boss either enters the second phase or dies, and the final assertion requires the phase with the boss still alive. The frame caps of 60 and 600 keep a broken build from hanging. Afterwards I stop the hero attacking, remove the cuff and call `CleanUp(boss)` so later tests start clean. If the data or damage tuning changes so that one blow kills the boss, the in-range assertion should catch it.